The control formatters cast every value-type property to object before passing it to XmlFormatter.Append, while reference-type properties are passed bare. This is noisy and inconsistent. The calls should read uniformly across all control formatters, and the XML they produce must not change.

In the RadioButton formatter, AutoCheck, Appearance, CheckAlign and Checked are each cast to object before going into XmlFormatter.Append. The sibling formatters for CheckBox, Button, ButtonBase, ScrollableControl, UpDownBase and Control do the same thing for their bools, enums, colors, rectangles and sizes. Calls such as Cursor, Font, Name, Text and Tag already pass without a cast. That suggests Append accepts these values without help, so the casts only box explicitly what the compiler would probably box anyway. I will drop the casts everywhere so every call looks the same.

The one risk is overload resolution. If Append has typed overloads, for example one taking string or a specific struct, removing a cast could send a value to a different overload and change the output. I still need to check Append's signatures before relying on this. A test should format each of these controls with non-default property values and assert that the resulting XML is unchanged, including how enums and bools are written.